A save back or discard started from an edit session can act on an out-of-date copy of that session's record. When a save back has finished since the record was read, the edit has a new base. Only save back looks the record up again today, so a discard, or a later step on a session reopened from Edit sessions, can still work from the old base. That leads to wrong answers such as "the server file changed" when nothing is left to save. Both actions should always work from the session as it stands now.

Today `SaveBackAsync` begins by loading all records from the edit store on a background task. It takes the one with the same `Id` and falls back to the record it was given. A comment explains why: a save back that ended since the record was read gave the edit a new base. `DiscardEditAsync` gets no such refresh. Both actions are reached through `OneAtATimeAsync`, which refuses a second run on the same session id through `_editsBusy`, and the callers pass closures that capture whatever record they hold. The Edit sessions list hands over `records[list.SelectedIndex]`, which was read when the list was built and may be stale.

The refresh belongs to "act on this session", not to one of the actions, so I want it in one place. `OneAtATimeAsync` is the single gate both actions pass through. So I change its work to a `Func<EditSessionRecord, Task<bool>>`. Inside the busy guard it loads the current record, falling back to the given one, and passes that to the work. The callers then pass `SaveBackAsync` and `DiscardEditAsync` as method groups, and the reload leaves `SaveBackAsync`. The alternative is to copy the reload into `DiscardEditAsync` too. That would leave the next action that comes along free to forget it, and the lookup would run outside the guard's intent. Doing it after `_editsBusy.Add` also means the record is read only once no other save back or discard of it is still running, so it reflects the last one that ended.

Edge cases are few. If the session has vanished from the store, for example because it was discarded elsewhere, the lookup returns null and the passed record is used, as before. The store read stays off the UI thread via `Task.Run`. Because the `finally` frees the id whatever happens, a failed lookup still releases it.

A test should pin the reopen path. It starts an edit on a server file, opens Edit sessions and saves back until the "Saved … back" notice appears. Then it chooses Open on the same entry and saves back again. That second save should report that the copy "holds no change to save back" rather than warn that the server file changed, and the server file should read "after". Whether `ServerEditAsync` itself also needs the fresh record for reopening still needs a look.